The bisecting float solver does not settle at the right draft. Each iteration is meant to cut the hull at the new trial draft, but the cut plane drifts instead, so the reported draft is wrong. Its report also prints LCF with an "m" label while the value is still in model millimetres. Separately, the rotated-hull routine crashes when a cut yields no sections; it should return nothing instead.

In the bisection loop of CalculateGZHullNOTTTT I compute draft as the midpoint of DUZ and YUZ, then call plane.Transform with a translation by LCF. That shifts the plane by the whole LCF vector on every pass, so the offsets pile up and the plane never sits at the draft I just computed. The sections and volume then belong to the wrong waterline, and the bisection converges on nonsense. I will set plane.Origin directly to LCF.X, LCF.Y and draft. That puts the plane in the right place on every pass no matter what happened before, which the translation approach cannot do. The summary line formats LCF.X as is, but it is in millimetres (the existing test expects L/2·1000), so I will divide by 1000 to match the "m" label.

In the rotated-hull routine, GetSections on the DUZ plane can return null, and the code then uses sections after updating the conduit and intersecting the plane, without checking. I will return null early there. Callers probably need a look to make sure they handle null. The test should run the box at 0.8 displacement through the solver and pin draft at 800 and the "LCF: 6.000 m" line.